The in-run test class is still only a probe. It flies the player for a while, writes positions and state to a log file in /tmp, and asserts nothing. None of the in-run journeys (J7–J15, J17, J18) are checked: fruit and combos, thoughts and clusters, gears and vehicle upgrades, pepper, obstacles and the killer beast, whale and geyser, cold and freezing, boosts at start, buying medicine, the winning island, and phase changes. I want real tests that play these through the start flow the way a player would, fail on any script exception, and replace the probe.

Today `InRunTests` holds one `Probe` fact. It starts a run, runs 400 frames twice, and appends position, energy, altitude and time scale to a file in /tmp. It asserts nothing, so regressions in any in-run mechanic go unnoticed. `RunTests` is being rewritten in the same spirit for the start, terrain, touch, game-over and pause journeys. I want this class to cover what happens during a run, with each journey as its own fact.

The first problem is driving a run the way a player does. Tutorial tips stop the game by setting `Time.timeScale` to 0 and showing `btnResume`. So the frames that `Fly`, `Tap` and `Step` advance go through a `Frame` helper that clicks that button when the game is stopped. Pickups act in physics, so after placing something I must wait until `Time.fixedTime` has moved on, not just for one rendered frame. Keeping the vehicle alive needs a simple pilot. `Fly` taps on alternate frames when the player sinks below a height while falling, or is tumbling or frozen. That keeps taps discrete instead of a held touch. `Tap` taps every fourth frame, which burns energy quickly. With `climb` set it taps only while vertical velocity is under 20, to push the player upward.

Waiting for the generator to lay down a particular apple, pepper or whale makes tests slow and unreliable. So I place the game's own prefabs from `Prefabs/Levels/...` into the play layer via `AddPrefabToPlayLayer`, near the player and by default 3 units above him. Groups such as gears and thought clusters are collected one at a time. `TakeInTurn` moves the group so each child in x order comes into reach, then asserts `IsTaken`. The thought test still relies on a generated cluster ahead of the player. That cluster and other spawned sequences probably were never activated, because `SequenceSpawner.Activate` only takes the entity. So I also make it call `sequence.Activate()`. Whether every kind of sequence behaves correctly once activated still needs a look.

Edge cases drive the numbers. Fruit energy only shows its full gain below the cap, so I drain energy under 38 first. Then I check +10 for one apple, +40 for the second in a row with the combo sprite set to "apple", and +10 for a banana, which clears the combo sprite. The cluster energy check also accepts a full bar. For pepper, speed starts from the smaller of the current speed and the maximum, then decays by `pepperSlow` per fixed step. The frozen test counts taps against `param.frozenTap` and checks the energy spent. The obstacle test reads `PlayerDestroyFlyObstacle` to decide whether a tumble is expected.

The end-phase journeys need a reachable end. `StartShortRun` sets `LayerGenerated.MaxRepeatsOn` and `MaxRepeats = 1` before Play, so each section appears once. On that run I check several things: the medicine shop appearing at zero energy, buying medicine for 150 thoughts, the new phase's score, music and sky texture, and the island win followed by landing and the "play outro_menu" log line. The outro assertion's message lists the visible windows, because this step waits up to 40 seconds and is hard to diagnose otherwise. Purchased items and boosts are set up through the menu and the boost shop items themselves. Saved state is verified from the JSON files under the data path.

Every test ends with `NoErrors`, which fails on any "Exception: " line in `Host.log`. The tests should pin down exact gains within tight ranges, vehicle changes (Airplane, Hover or Orni from silver gears, Rocket from gold), boost flags and remaining counts, and that the killer beast pauses the player and saves user data.